The test classes still carry names from an old numbered job list. The make-up, loading and photo tests start with prefixes like J06_ or J24_. Some numbers are repeated across tests, and one test (J23) sits outside its class's range. The rule tests in Reglas all start with R_. The class summaries also cite job ranges, such as "Jobs 6-20", or talk about "the jobs". Those numbers no longer mean anything to a reader, and they make the test names harder to scan. Tests should be named only for the behaviour they check, and the summaries should describe the scenes they cover.

Today every test in the Reglas class has an R_ prefix: R_Paletas, R_LugarCorrecto, R_FotoCicla1a8, R_CambioDePendientesDejaElParNuevo and so on. The class summary reads "The rules the jobs rest on." The sibling classes Carga, MakeUp and Foto use J-numbered prefixes, and their summaries cite job ranges. The numbering already doesn't hold together. MakeUp's summary says "Jobs 6-20", yet it contains J23_EstrellasYCarteles. J18 and J24 each appear twice. The prefixes tie the test names to an external job list that no longer organises anything, so I want them gone across all four classes at once.

For Reglas, the R_ prefix only repeats the class name. xUnit reports tests as Class.Method, so Reglas.Paletas already says "a rule about palettes". Dropping the prefix leaves the Spanish descriptive part, which is the meaningful half of each name. I'll keep those descriptive parts exactly as they are. Renaming them too would blur this change and make it harder to see that nothing but the prefix moved. I'll reword the summary to "The rules that the scenes rest on." Once the job numbering is gone from the other classes, "jobs" would point at nothing, and the scenes are what these rules back.

Another option would be to keep some grouping hint, for example by moving the numbers into a trait or category attribute. Nothing in these classes filters on such data, as far as I can tell, and the class split (Carga, MakeUp, Foto, Reglas) already groups the tests by scene. So plain removal is enough. I should still check for anything that selects tests by name pattern, such as a filter expression on R_ or J in a build script or CI config. That would silently match nothing after the rename.

The edge cases are name collisions. Within each class, the new names must stay unique. In MakeUp, the two J18 tests become SalirVolverReiniciar and MusicaAyudaMasJuegosDedo, which are distinct. In Foto, J24_AbreLaGaleria and J24_BannerDelTelefono become distinct names as well. Some new method names now match types or helpers. Foto has a method Hojea, and Reglas calls J.Foto(1, 11) with the J. qualifier next to a class named Foto. MakeUp has Pincel, Boca and Pelo. Those calls were already written with the J. qualifier, so they should still resolve. A method name matching its own enclosing class name would be a compile error, and none does: there is no method named Carga, Foto, MakeUp or Reglas. The rename only changes method names, so the InlineData arguments and bodies stay untouched.

Nothing new needs testing. The test is that the suite compiles and discovers the same set of tests as before, with the same counts for every Fact and for each Theory's InlineData rows, only under the shorter names.